Shop images carry no record of the size at which the shop shows them, so the layout designer cannot tell or set how large a logo or slider picture will appear. Each image should store a display width and height, or fall back to the file's own size when none is set.

The image business object already exposes IDSchema, Guid and Path through the usual pattern. Each getter calls CheckAttributes with the property name and reads _Attributes, and each setter goes through SetAttrribute so the change is tracked. The attributes class is getting Width and Height fields that default to int.MinValue, so the object just needs matching properties written the same way. I use int.MinValue as the "not set, use the file's own size" value rather than zero or a nullable, because it matches how IDSchema already means "none" and how the new ImageIdentifier code assigns int.MinValue to IDSchema when there is no active schema. I document that meaning in the property summaries.

Persistence probably needs matching columns and mapping in the data layer, and that still needs a look. Where the shop renders an image, it has to treat int.MinValue as "omit the dimension". A test should cover three things. A fresh image returns int.MinValue for both properties. A set value survives a save and reload. Setting a value marks the object as modified.